When the server cannot return layout info while the mini-ranking ready panel is loading, the wait loop never ends and input stays locked, so the player gets stuck. A failed league element fetch can also crash the callback on a null result. Server failures should end the wait and unlock input instead of hanging or throwing.

In the map-info fetch, the getLayoutInfoAll callback returns early when result is null but never clears isWait. The loop that waits on that flag therefore spins forever, and input stays locked. The fix is to set isWait to false before returning in the null branch. That leaves infoListHa null, so the loop exits and input unlocks. I prefer this to adding a timeout, because a timeout would still stall the player for nothing. I should still check that the code after the loop handles a null infoListHa or an unpopulated infoList without failing.

The league element path already passes null to its callback on failure, so its caller stops waiting. However, getLeagueElementCallback reads ha["list"] right away and has no null check. I'll return early when ha is null and update the nearby comments to match the new behaviour. A test should simulate a null result from each request and confirm that the wait ends, input unlocks, and no exception is raised.